Saving a DTO with SaveToXML fails whenever the target file already exists. It throws an IOException, and the random temp file stays behind in the temp folder. Both the single DTO and the collection save have this problem. Re-saving to the same path is the normal use, so it should overwrite the existing file and leave no temp file behind.

Both SaveToXML methods write the serialized contents to a path built from the temp folder and Path.GetRandomFileName, then call File.Move onto the target, then File.Delete on the temp path. File.Move refuses to replace an existing destination and throws IOException. That exception skips the delete, so each failed save leaks a temp file. The doc comments even describe this as the current behaviour, so callers today have to make sure the target is gone before saving.

The smallest fix is to swap File.Move for File.Copy with overwrite set to true. The existing File.Delete of the temp path then always has something to remove. I'm choosing this over deleting the target before the move because it avoids a window where the target is missing. I could also use File.Replace, but that fails when the target doesn't exist yet, so I'd have to branch on that case. Copy also works across volumes.

The same edit applies to both methods, and both doc comments need updating. A failure during the copy would still leave the temp file; I'm leaving that as it is. Tests should save twice to the same path, check that the second save succeeds and the file holds the new contents, and check that no extra temp file remains.